The role and user list queries pass the caller's OrderBy string straight to Dynamic LINQ, so any text is parsed as an expression. Only sort strings that name the listed type's members, each with an optional direction, should be accepted. Anything else should get a clear "排序参数不正确" error instead of reaching the query.

Today, when args.OrderBy is non-empty, the role list calls query.OrderBy(args.OrderBy) directly, and so does the user list. The string is parsed at run time against Role or User. An unknown member throws there, and any other expression the parser accepts is applied. The weekly report list already guards this with a private IsOrderByValid. It splits the string on commas, allows an optional asc, ascending, desc or descending on each clause, and walks dotted member names, but only against typeof(WeeklyReport).

Copying that check into every manager would scatter duplicates. Instead I'll make it generic, IsOrderByValid<T>, and internal on WeeklyReportManager. Each list then calls it with its own type and returns NormalResult with "排序参数不正确" before parsing. Role and User here need that; task, organization, dictionary, dictionary item and the generic list need the same guard. The Role comment should describe the new rule. Tests should pin down "Name desc" passing, a trailing direction like "Name sideways" failing, an unknown member failing, and a multi-clause string with directions passing.